The MEP nodes (flex ducts and pipes, wires, insulation, fittings, straight MEP curves) and the connector helpers wrap their results in casts that are probably redundant. These add noise and likely raise redundant-cast warnings. The code should read cleanly and stop producing those warnings, while every node keeps returning exactly the same wrapped elements and connectors.

In the flex-duct and flex-pipe branches of this file, each new element is fetched with revit.GetElement and wrapped through ElementWrapper.ToDSType with the Revit-owned flag set to true. The result is then explicitly cast to Element before going into flexmep. ToDSType probably already returns the Dynamo Element type, so the cast does nothing and is likely flagged as redundant. The same pattern appears in the wire, insulation, fitting and straight-curve creators. In the connector helpers, a Wire is cast up to MEPCurve only to reach ConnectorManager. Wire probably inherits from MEPCurve, so that member is reachable on Wire directly.

I'll drop the casts rather than change the declared types or add helper wrappers. That way behaviour stays the same and each call site stays readable. The one point to check is that the var locals keep the same static type, so the list Add calls still bind to the same overloads. If ToDSType returned something wider, the build would fail instead of silently changing behaviour. A test should confirm that each node still returns Revit-owned Element wrappers for the created items, and that wire connectors still enumerate the same connectors as before.